The vehicle maintenance list page breaks when the server is unreachable or returns odd data. If the configuration fetch fails, the page carries on as if it had one. If the maintenance fetch fails, or the selected vehicle has no entry in the reply, the refresh throws instead of telling the user anything. Pull-to-refresh overlapping the first load can also show duplicate rows. A failed fetch should show the usual connection error alert. A vehicle with no maintenances should show the empty state. Each refresh should leave exactly one copy of the rows.

Today GetConfiguration awaits MideTecBusiness.GetConfiguration and then calls GetMaintenancesIcon and GetAlertOffset without checking the result. A failed fetch, which I expect comes back as null here, reaches code that needs Configuration. In RetrieveDeadlinesList, the result of GetVehicleMaintenancesList is filtered by NavigationController.MaintenanceVehicleId and then FirstOrDefault().Maintenances is read. A null reply throws at the Where, and a missing vehicle throws at the dereference. The finally resets IsBusy, but the exception escapes into the async void RefreshList. Even when null does reach RefreshList, the `else if (data.Count == 0)` branch dereferences it.

I'll check Configuration for null and show AlertHelper.ConnectionErrorAlert before returning. In RetrieveDeadlinesList I'll return null straight away when the service gives null, so the caller can tell a failure apart from "nothing to show". I'll replace FirstOrDefault with SelectMany over the matching entries. That way a vehicle with no entry simply gives an empty list. In RefreshList the empty branch gets an explicit null check. I still need to confirm that the remaining branch is the one that shows the connection alert for null. For duplicates, I could add a cancellation token or a refresh counter. It's simpler to move _listSource.Clear() to after the await. The clear and the adds then run together on the UI thread with no await between them, so the last reply to arrive wins. The deadlines and device settings pages get the same treatment, so the pages stay consistent.

Tests should cover five cases. A null configuration shows the alert and never loads icons. A null maintenance list shows the connection alert without throwing. An unknown vehicle id shows the empty label. A vehicle whose maintenances all have status 2 also shows the empty label. Two overlapping refreshes leave each row only once.